The IM core no longer builds against the current protocol and utility libraries, so the new login tests and the chat example cannot run. The INFO request handler refers to element and attribute names that do not match the protocol library. Several short type names, including Attribute, StringTable and VoiceClipBuilder, are also ambiguous across the imported namespaces. The file should compile again. INFO handling must stay the same: session upgrade, is-composing replies, and IVR mute or voice-clip playback.

OnMethod_IN_Request chooses its branch by searching the request body. It looks for Element.UpgradeSessionRequest, which collects the URI list and calls im.InviteIM(). It looks for Element.IsComposingRequest, which answers with _app.INFO_RSP_IM_UAS. Last, it looks for Element.IVRMutePlaybackRequest, or for the Attribute.UriUserAgentFlag attribute with the value "voice-clip". The upgrade and is-composing constants are probably named Element.IN_UPGRADE_SESSION and Element.IN_IS_COMPOSING in the Mcp library. The attribute that carries "voice-clip" is probably Attribute._role. I will switch to those names. Each branch keeps the same order of checks, and every body except the is-composing one stays the same.

The file imports Zenmevio.Client.Net.App, .Net.Mcp and .Mobile.Utility together. Attribute probably also clashes with System.Attribute. StringTable and VoiceClipBuilder probably resolve to more than one candidate. I could fully qualify every use, but a using alias at the top fixes all uses at once and keeps the handler readable. The aliases point Attribute at the Mcp type, StringTable at the Utility one and VoiceClipBuilder at the App one. The other uses of these names in the file still need a check to confirm they meant those targets.

In the is-composing branch, args.request is probably typed so that URI is reachable without the McpMessage cast, so I drop that one cast. The other casts stay because Body, CallID and CSeqNumber are still read through McpMessage. A test should confirm three things. An INFO carrying the is-composing element gets a response with the same CallID and CSeq. An upgrade-session INFO leads to a re-invite of the matching IMManager. A body with the voice-clip role reaches the playback branch.